The DataExchange view models still import the old QuataTix.UI.Controls and QuataTix.UI.Transitions namespaces. Those types now come from the shared DravoNia UI library, so the code no longer builds against it. It needs to compile against the library, and the cached first-page thumbnail lookup should use the library's 400-level mipmap like the sibling view models.

In this view model, the synchronous cached-thumbnail getter calls `_firstPageMipmap.TryGetCacheImage` with `MipmapLevel.Thumbnail`. Its sibling view models use three other names for roughly the same level: `MipmapLevel._400`, `W400` and `Mipmap400`. One also uses `KnownThumbnailMipmapLevel.Card`. The file imports `QuataTix.UI.Controls` and `QuataTix.UI.Transitions` for the mipmap types.

Those types now probably live only in `DravoNia.UI.Lite`, so both imports become that one using. As far as I can tell, the library's enum has no `Thumbnail` member, so the lookup switches to `MipmapLevel.Level400`. That matches the other DataExchange view models. Whether `Level400` means the same resolution as `Thumbnail` did is something I should confirm, so the placeholder doesn't look sharper or blurrier than before.

The method should still only check the cache and return false on a miss, without fetching anything. The rest of the project's imports need the same sweep. A test should check that a cached 400-level image is returned and that an empty cache gives false with a null image.